The property definitions for the resource-seize step build their two property groups and assign each child property to a category by calling accessor methods directly: set_Name, set_Description, set_InitiallyExpanded and get_Name. PropertyGroup exposes Name, Description and InitiallyExpanded as properties. Calling their compiler-generated accessors is non-idiomatic C# and does not read like the rest of the codebase. The same pattern appears in other step and storage definitions. It should be replaced with ordinary property syntax so the code reads cleanly and compiles under normal C# rules. Group names, descriptions, expansion states and category assignments must stay exactly as they are.

Right now this definition builds two `ValueProviders.PropertyGroup` instances, `basicGroup` and `advancedGroup`. Each is configured through explicit accessor calls. `set_Name` and `set_Description` receive the same resource string for each group: `Dr()` for basic and `cP()` for advanced. `set_InitiallyExpanded` gets true for basic and false for advanced. Both groups are then added to `resourceSeizes.ChildDefinitions` via `A`. After that, fifteen child definitions set `CategoryName = basicGroup.get_Name()` or `advancedGroup.get_Name()` inside their object initializers. That covers the resource type, the resource name and list name, the quantity type and quantity expressions, the selection goal, the visit type, the cost flag, and the various optional expressions.

The problem is only one of form. C# does not normally let source code call a property's `get_`/`set_` accessor methods by name, because it expects property syntax. Other code already treats these members as properties: the child initializers assign `DisplayName`, `Description`, `CategoryName` and `DefaultString` with plain property syntax. So the accessor calls are the odd ones out. They make the file harder to read and are probably why this code does not sit well with a normal build.

The fix is mechanical. Each `set_X(value)` becomes `X = value`, and each `get_Name()` becomes `.Name`. I considered going further and folding the group setup into an object initializer, as the child definitions already do. Keeping the three separate assignment statements is the smaller change, though. It keeps the order of operations identical: name, then description, then expansion flag, then adding to `ChildDefinitions`. That order matters here, because the comments say the groups are registered before the children that name them as categories. I also considered caching the names in locals, but reading `basicGroup.Name` at each use is exactly equivalent to the current getter calls and needs no new identifiers.

There are a few edge cases to watch. `CategoryName` has to match the group's `Name` exactly, or a property ends up in a category with no group. Because both sides still read from the same `ResourceStrings` call via the group object, that invariant holds. The same goes for the split between basic and advanced. For example, `ResourceName` and `ResourceListName` stay in basic, while the quantity and cost-related expressions stay in advanced. I need to carry each one over carefully and not swap a `basicGroup` for an `advancedGroup`. The `true`/`false` expansion values must also stay with the right group.

This pattern is not limited to this file. The selection-rules step, the child storage location definitions and the periods/offsets groups in storage all use the same accessor calls on `PropertyGroup`. So does `storage.get_HierarchicalName()` in an error message, and `state.get_Name()` in an expressions runtime error. Those get the same treatment. I should also search the rest of the project for any remaining `get_`/`set_` calls on these types, so that no mix of styles is left behind.

For testing, the behaviour to pin down is the resulting property schema. A test should build the resource-seize definition and check two groups. The first is named `Dr()` and initially expanded. The second is named `cP()` and collapsed. Each group's description should equal its name. The test should also confirm that every child property's `CategoryName` equals the name of the intended group. A snapshot of group names, expansion flags and each property's category, taken before and compared after, would catch any accidental reassignment.